The error-logging code in the installation manager's internal API calls ToString() on the method name it gets from reflection. That name is already a string, so the call adds nothing, and code analysers flag it as redundant. I want these log-message builders cleaned up so that the messages stay exactly as they are and the analyser warnings go away.

In this file, the Undefined case, the default branch of the InstallationSetKind switch and the default branch of the enum-value switch all build an error message the same way. Each concatenates "An error occurred at method ", then System.Reflection.MethodInfo.GetCurrentMethod().Name.ToString(), then " in class ", then the DeclaringType. MemberInfo.Name is a string, so ToString() on it returns the same value and is pure noise. The same pattern appears in the catch blocks of another file in this namespace, where the wording is " of class ". I'll drop the redundant call there too, so the cleanup is consistent.

The smallest fix is to remove .ToString() after Name and leave everything else alone. I'm keeping DeclaringType.ToString() as it is. That one converts a Type, which is not a string, and string concatenation would produce the same text with or without it, so I see no point in churning it. I also considered switching to nameof or interpolation, but that would change how the messages are built, and possibly their text, for no real gain. The log text, the return values (InstallationType.Unknown and 'NotSupported') and the rethrow as InstallationManagerException stay the same. Existing tests that match logged message text should keep passing; a test could assert the exact message for an Undefined input to pin this down.